The HTML-to-PDF converter's length parser is named as if it only handles font sizes. Yet widths, heights, cellpadding, borders, positions and image dimensions all go through it. It should get a name that says it parses any HTML/CSS length, so callers stop being misled.

`HTMLTree.FontSizeFromHTML` turns an HTML/CSS size string into an int. Plain numbers and px/pt are taken as they are. em and % scale from the default font size, and the font-size keywords map to their usual sizes. Its doc comment already covers general lengths, but the name says "font size". Most callers pass something else: table cellpadding, percentage cell widths once the % is trimmed, image width and height, border widths, left/top positions, and rect width and height. This is a naming problem, not a bug in behaviour. I'm renaming it to `SizeFromHTML` and leaving the body untouched. I'm not splitting it into a font helper and a length helper, because every caller needs the same parsing.

The rename is public and static, so every call site in every file has to move in the same change. That includes the font-size path that maps HTML `size` 1–7 onto a point scale. Other uses across the project still need a search so nothing keeps the old name. No test needs to change: values parsed before and after should match, and a build that succeeds shows the rename is complete.